In the open dialog, three things go wrong. The "show changeable only" setting never reaches the embedded tree control. When technical names are remembered as on, the toolbar button shows pushed but the tree does not show the names. The new-role-item toolbar button does nothing. All three should work as the buttons suggest.

Today the ShowChangeableOnly setter on BExOpenForm only stores the value in pShowChangeableOnly. The embedded ocxOpenCtrl never learns of it, so the tree goes on listing every object. I will pass the value on to the control's own ShowChangeableOnly property as well. Whether the control acts on a change after it has loaded, or only at init, still needs a look. In the init branch that checks technameSelected, the form pushes TBB_SHOW_TECHNAME but then calls SwitchTechname(False). That leaves the button and the tree out of step, so the call should pass True to match the pushed state.

The toolbar click handler has branches up to TBB_NEW_FAVORITE, which calls CreateNewFavorite on the control. TBB_NEW_ROLE_ITEM has no branch, so a click falls through silently. I will add a matching branch that calls the control's CreateNewRoleItem, following the favorite case. A test should check that opening with technames remembered shows them in the tree, that ShowChangeableOnly filters the tree, and that the role-item button starts item creation.